The Lua binding wrappers for DragonBones.UnityCombineMeshs, and several sibling wrappers, are hard to read and review. Locals are called a, b, c, d and e, so it is not obvious which is the object translator, which is the receiver, which is a return value and which is a caught exception. One comment even explains behaviour in terms of "b". Other wrappers already use descriptive names for some of these roles. I want every wrapper to read the same way, with the same role-based names, and with no change to how Lua scripts see these classes.

Each wrapper for DragonBones.UnityCombineMeshs currently fetches the ObjectTranslator into a local named a. It casts the receiver from stack slot 1 into b. Return values, arguments and caught exceptions get whatever letter is free next. The exception is usually c, but it is d in _m_IsNull and e in _m_CollectMesh, because c already holds the boolean result in _m_IsNull, and c and d already hold the Armature and the List<CombineMeshInfo> in _m_CollectMesh. Nothing is wrong with the behaviour. The problem is that the same role has a different name from one function to the next, and a reader has to trace each letter back to its declaration. The comment in _m_BeginCombineMesh that says "b is null" depends on that letter too.

The sibling wrappers point to a better convention. The ColorPickerTester wrapper already uses gen_ret for a constructed instance and gen_to_be_invoked for the receiver, and only its translator is a bare o. So I apply one naming set everywhere: translator for the ObjectTranslator, gen_to_be_invoked for the receiver, gen_ret for a value the function produces and pushes, and gen_e for the caught exception. Method arguments get names tied to what they are. In CollectMesh these become _armature and _combineSlots, which probably mirror the C# method's parameter names; that is worth confirming against the DragonBones source. The underscore prefix keeps them clear of the gen_ names.

I considered giving the exception a conventional name like ex. I chose gen_e because it matches the prefix already used for the other wrapper-owned locals, and because one fixed name, instead of the next free letter, removes the c/d/e drift. A single consistent vocabulary also makes the many similar wrappers easy to compare side by side, so a real difference stands out.

This is a pure rename, and I have to keep it that way. The registration counts stay the same: 0, 3, 3, 3 for the object and 1, 0, 0 for the class. The METHOD_IDX, GETTER_IDX and SETTER_IDX entries stay in the same order. The lua_gettop check against 1 in __CreateInstance stays. The error strings stay exactly "c# exception:" followed by the exception, and "invalid arguments to DragonBones.UnityCombineMeshs constructor!". Getters still return 1, setters still return 0, and _s_set_dirty still uses lua_toboolean truthiness. The only comment whose wording changes is the one that named b. It now names gen_to_be_invoked and still says a nil receiver throws inside the try.

The same rename has to go through UnityDragonBonesData, ColorPickerTester, ColorSliderImage and the rest of the wrapper set. Otherwise the inconsistency just moves between files. Some of those files also use LuaDLL.Lua and the namespaced MonoPInvokeCallback attribute where this one uses LuaAPI. I leave those differences alone, because this task is about local names only. I also check that no new name shadows a field or clashes with a method parameter name inside any wrapper.

For tests, successful compilation covers most of the risk. Beyond that, a Lua smoke test should construct UnityCombineMeshs with no arguments. It should confirm that an extra argument still yields the invalid-arguments error, read and write slotNames, meshBuffers and dirty, call IsNull, and trigger an exception (for example CollectMesh with a wrong type) to confirm the message still begins with "c# exception:". Those checks pin down that the rename leaves observable behaviour unchanged.